The multiplayer game manager is hard to read. The flag that guards against a repeated network start is called `ine`. The two opening AI cars are stored in locals, `ins` and `ins2`, that are never used. The player array in the car-list refresh is named `aa`. The sort of a hashtable's entries wraps its lambda in a noisy explicit cast. A companion connection script has similarly misspelled names. I want these tidied so the intent is obvious from the names, with no change in gameplay, networking or ranking behaviour.

The manager keeps a private bool `ine`. `checkToStartMultiplayer` clears it before its ten-second wait. The `StartGameOverNetwork` RPC checks it so that a repeated start RPC does not call `startNetworkRaceInGame` again or let the master client respawn the opening traffic scene objects. The RPC then sets it to true. The existing comment has to explain what `ine` means, which is the real complaint: the name carries nothing. I am renaming it to `isNetworkRaceStarted` and rewording the comment so it reads naturally with the new name. All three uses change together: the clear in the coroutine, the check, and the final assignment. The logic stays exactly the same, including the assignment sitting outside the `if` block.

In the AI spawning code, both `PhotonNetwork.Instantiate` calls assign their results to `var ins` and `var ins2`, and nothing reads them afterwards. Dropping the assignments and keeping the calls as plain statements leaves the spawn positions, prefab names and group unchanged. It also removes the suggestion that something later depends on those references. I'd rather do this than keep the locals "for later", because unused locals only add compiler noise and mislead readers.

In the car-list refresh, the code rebuilds `instance.allCars` from the objects tagged "Player" when the cached array is longer than the current count. The temporary array is called `aa`; `players` says what it holds. I am leaving the condition alone. It still only shrinks the list, and it still calls `FindGameObjectsWithTag` twice. Changing that would be a behaviour change, not a cleanup.

The sort lambda is cast explicitly to `System.Comparison<DictionaryEntry>`. `myList` is probably a `List<DictionaryEntry>`, given how entries are added. A lambda can convert to `Comparison<T>` but not to `IComparer<T>`, so the overload resolves without the cast and the comparison body stays identical. The null-conditional fallback to 0 for non-comparable values remains as it is.

Alongside this, the connection script gets a matching cleanup. `friensListUpdateCallabck` becomes `friendsListUpdateCallback`, and the room's `MaxPlayers` reads `GameManager.MaxNoOfPlayer` instead of a literal, so the player cap is defined in one place. Its comment still says at most 4 players, so I need to check that `MaxNoOfPlayer` agrees with that, or adjust the comment. I also need to search the project for any other references to the renamed fields; they look private or file-local, but I'll confirm that rather than assume. Since nothing should behave differently, a test should pin down behaviour that already exists. Calling `StartGameOverNetwork` twice should trigger the race-start notification and the master-client traffic spawn only once. A hashtable sorted through that helper should come out ordered by value. The car list should shrink to the tagged player count after a player leaves.